When the mapping classes (SAT document query, logos, companies, withholdings, third-party complements and others) fail and catch an exception, they write the error under the trace log category. Those mapping failures should be recorded in the general information log instead, so whoever follows that log sees them. The message text and the fact that mapping keeps going after an error should stay as they are.

Every mapper in this file wraps its work in a try/catch on Exception. In the catch it calls LoggerService.LogError with a fixed prefix such as "Error en mapear ConsultaDocumentoSAT | " or "Error en mapear Logos | " plus ex.Message, tagged TipoLog.TraceLog, and then returns whatever entity or model it has built so far. The only thing I need to change is the category argument, which becomes TipoLog.LOG_INFO.

I could remap TraceLog inside LoggerService instead. I don't want to, because the category is chosen at each call site and other callers probably still rely on TraceLog. The message strings stay exactly as they are, including the repeated "Logos" label used by several methods here. People search logs by that text, so I won't tidy it now. The same swap is needed in the DrariVex, Listados dtos, EmpresasMap, Retencion and CFDIApi mappers. I'll also search the whole solution for any remaining TipoLog.TraceLog in mapping catch blocks. A test should force a mapping exception and check three things: LogError is called with LOG_INFO, the message text is unchanged, and the method still returns its object without rethrowing.